With PGXP CPU tracking enabled, load-word sequences report the wrong address to the tracker whenever the destination register is also the base register. The tracker then receives an address built from the loaded value, not the real source address. This throws off precision tracking. The reported address should be the one that was actually read.

In this function, `lw $v0, -0x4C5C($v0)` does `c.V0 = psm.ReadU32(c.V0 - 19548u)` and only afterwards calls `PgxpCpu.Lw(2, c.V0 - 19548u, c.V0)`. By then `c.V0` holds the loaded word, so the tracker gets an address built from data, not the address that was read. The following `lw $v1, -0x4C58($v1)` has the same flaw with `c.V1` and 19544u. Whenever rt equals rs, the base is clobbered before the tracker sees it.

The fix is to compute the effective address into a local before the read and pass that same local to both `ReadU32` and `Lw`. I could instead move the tracking call before the read, but `Lw` needs the loaded value too, so a local is simpler. Since both loads sit in one scope, I need two distinct names. The same pattern recurs in many other recompiled functions, including the indirect-jump slot loads, so those need the same change.

A test should load with base equal to destination and check that `PgxpCpu.Lw` receives the pre-load effective address.